The game master's spear and knight-management checks still use the player state enum under an unclear name, `ko`, and pass the knight-manage button to the tween helper in a form it doesn't take. The partial class should use the readable `State` enum like the rest of the game code and build cleanly. An empty, never-ending fireball-mark coroutine should go.

In this part of `N5GameMaster`, `CanUseSpear`-style logic and `CanManageKnight` both bail out unless `playerScript.GetState()` equals `N5UnitPlayer.ko.IDLE`. The player's nested state enum is now referred to as `N5UnitPlayer.State` elsewhere in `N5GameMaster` and in `N5EnemyForce`. So these two comparisons should become `N5UnitPlayer.State.IDLE`; until they do, the file probably won't compile. `TweenEnableButton` works on `inTarget.transform` and adds a scale tween, and `buttonKnightManage` is evidently a component rather than the object itself. So I'll pass `buttonKnightManage.gameObject`, the same way the other call sites pass objects. That keeps the helper's parameter type as it is, instead of overloading it for components.

`CoroutineFireballMark` only loops forever on `yield return null` and does nothing. I'll delete it, but I still need to search for any `StartCoroutine`/`StopCoroutine` string references to it, since a string lookup would fail silently at runtime rather than at compile time. I'll also check the project for any remaining `ko.` references. A quick play check should confirm that the spear and knight buttons still enable only while the player is IDLE and that the knight button's scale tween still runs.